Exporting the Nits and Movimientos Excel files for the accounting driver crashes when the batch (Lote) is missing or has no start or end date. The filename is built from those dates, so the export throws a null reference or an invalid-operation error. A batch without a date range should not crash the export. It should finish and return whatever result the base export produced.

Both `ObtenerArchivoNits` and `ObtenerArchivoMov` first await the base implementation. Each then builds a filename with `Lote.DatFechaIni.Value.ToANSI(true)` and `Lote.DatFechaFin.Value.ToANSI(true)`, plus the trimmed `StrNit` parameter, and creates the Excel sheet. If `Lote` is null, or either nullable date has no value, `.Value` or the member access throws. That escapes as an exception instead of a normal result. The dates can probably be unset when the base load finds no batch or the batch is incomplete, though I should check where `Lote` is filled.

The smallest fix is a guard right after the base call in both methods. If `Lote?.DatFechaIni` is null or `Lote.DatFechaFin` is null, the method returns `Success` as the base gave it and skips building the file. I could invent a fallback filename, such as today's date, but that would write a file for a batch with no period, which seems wrong. Returning the base result keeps whatever message or status it already carries. A test should run each method with a null `Lote`, a missing start date, and a missing end date. All three should return the base value without throwing or creating a document. A fully dated batch should still produce the usual `{nit}_{ini}-{fin}_Nits`/`_Mov` file.